The parameter-logging routine in the installer helper names its reflected member array `members2`, which suggests a first copy exists when none does. I want the name cleaned up so it reads naturally, matching the tidy-up going on across the installer logging code.

Right now the method writes the InstallConfig parameters to the log. It builds a list that starts with a timestamp and thread-id line, gets `typeof(InstallConfig).GetMembers()` into `members2`, and walks it by index. For each non-null entry that is a FieldInfo, it reads the name and the static value via `GetValue(null)?.ToString()`. Nothing in the method uses a first `members`, so the "2" is only noise. It was probably left over from an earlier copy. I'll rename it to `members` and update every use: the loop bound, the null check and the FieldInfo pattern match.

Behavior stays exactly the same. It's the same reflection call, the same iteration and the same filtering. I'll check that no other local named `members` exists in this scope that could clash. The companion cleanup elsewhere is of the same kind: fixing the `isaAccessRuleModified` typo and removing nested `string.Format` calls. No new test is needed beyond confirming the logged parameter lines don't change.